The order entry form can throw a NullReferenceException when someone picks NSE or BSE as the exchange while smart search is on. The symbol auto-complete check reads the first TradingObject out of `_data` without checking for null, and `_data` is probably null when the form opens without a prefilled order. Changing the exchange should work with or without order data.

In both the NSE and BSE branches, the condition tests the exchange text and `PreferencesController.IsSmartSearchOn`. It then casts `_data` to `TradingObject[]` and reads `tagOrderStatus` from element 0 to compare it against "New Order", before finally checking that `_action` is `Action.NEW`. If `_data` is null, that cast-and-index throws before the action test is ever evaluated. The simplest fix is to put `_data != null` into the && chain just before the cast. Short-circuiting then skips the indexing, and the form simply doesn't set up symbol auto-complete in that case. I could instead move the `_action` check ahead of the cast, but that would only work if NEW never arrives with null data, and I'm not sure of that.

The same unguarded pattern appears in the sibling order entry forms: the NSE/BSE handlers that use field 323, and the ADDORDER check that uses `USERORDERTYPE`. Those need the same guard. An empty array, or a null `GetValue` result, would still throw; that is worth checking later. A test should select NSE and BSE with smart search on and null data, and expect no exception and no auto-complete call.